The distance/day report and the counter summing give wrong results. When the first or last fix of a trip is above the correction speed, the report zeroes the speed on the real packet, moves the first packet's own time, and puts one packet at the head twice, not a separate stop packet. A day that contributes only one packet can produce a NaN average speed, and the day's closing packet is left out of the day's figures. With counter summing on, the last packet never gets the running total. Reports must leave the source data untouched and give correct totals.

In the start correction, the code makes a new Terminal_Paket and then throws it away with `temp = start`. From there on, temp and start are one object. Setting temp.Time to one second before the first fix also moves start. Zeroing temp.GPSData.Speed also zeroes start. The comment says the same packet then goes in twice at the head. There is a second problem: start.GPSData is the same object the data packet holds, so setting the speed to 0 changes the real packet's recorded speed. The stop branch has the same `temp = stop` aliasing and the same shared GPSData, with the time pushed one second later.

The fix is to make temp a real separate packet. I copy PakType across and give temp its own copy of the GPS data. I also point start (or stop) at that same copy. Only the copy is then zeroed, and the object in the data list keeps its speed. The copy only has to be shallow, because what gets changed is Speed on the GPS object itself. The GPS data class lives elsewhere, and I would rather not change it just to add a clone method. So I add a small generic helper in this file that calls object's protected MemberwiseClone through reflection, which is why the file now needs the System.Reflection import. The helper returns null for null input. On these paths that case can't come up, because the branch has already read GPSData.Speed. Any nested references inside the GPS object stay shared, and nothing here changes them.

At the end of a day, that is when the date changes between data[i] and data[i+1] or when i == data.Count-2, I now add the packet that closes the day to locals before the day is evaluated. That packet is data[i] when the date changes and data[i+1] on the final pair. I also bump summ_counter, and add its speed to summ_speed only when its GPSData is non-null and GPS_valid, which is the same check a valid fix needs elsewhere. The result is that summ_counter is at least one when summ_speed/summ_counter runs. Until now, a day with one packet could divide by zero and give NaN. I have to update the comment next to that division. The existing rule still applies: a day is written only when locals has two or more packets. The `is_add` RemoveAt after the start/stop handling runs against a list that is now one element longer, so I still need to check that it removes the element it is meant to.

The summTeltCount loop stops at data.Count - 1, so the last packet never gets the running total added to counter 1. Changing the bound to data.Count fixes that, and the comment saying the last packet is never changed has to go. I can't see any reason in this loop that the last element was left out.

Edge cases I need to handle. A trip whose first and last fix are the same packet would go through both corrections. Each correction now clones again, so there is no cross-aliasing. A packet with null GPSData at the end of a day must not throw, and the null guard covers that. A day with a single packet should now give a finite average, or be skipped by the two-packet rule.

Tests should check these things. The inserted start and stop packets are different objects from start/stop. Their times are exactly one second before and one second after. The packets in the input list keep their original speeds and times. No packet shows up twice at the head of locals. A single-packet day never produces NaN. With counter summing on, readings 10, 5, 7 become 10, 15, 22, and the last packet is included.